The mutant charge test starts the special attack with a Space key press instead of through play. It should reach the charge the way a player would, by shooting the mutant's chest and reloading, so the test shows that real damage triggers the charge.

Right now the test spawns the mutant at distance 10, presses Space, steps once and then expects `SpecialAttack` to be on. That key press is probably a shortcut, so the test never shows that taking damage starts the charge. The scene setup is also moving the `bossHit` component off its own separate hitbox and onto the ZombieController's `chest`, so the chest is now where the mutant gets hit.

I'll fire fifteen shots at the chest's position using `Game.Part(mutant, "chest")`. After twelve shots I'll press `ScreenRightInput.change_magazine` and run 2.2 seconds to reload, then fire the rest. I'm spawning at 11 instead of 10, probably to give a bit more room while the reload runs. Before checking `SpecialAttack`, the test should pin the damage result: `can` is 1490, `QuickAttackCount` is 2 and `canTavanı` is 1500. The rest of the test, which runs until the charge ends, stays the same.